Each person's tile lookup takes its row and column integers straight from Margin, while the text copies p1top and p1left are made separately. The integers should come from those same recorded values, so the two cannot disagree. Fractional margins must still truncate.

Right now p1top and p1left hold Margin.Top.ToString() and Margin.Left.ToString(), but p1topi and p1lefti come from a second, independent cast of the Margin doubles. I want the integer to come from the string the method has just recorded. Parsing p1top with double.Parse and then casting to int does that. Parsing with int.Parse would be the wrong choice, because it would throw on a value like 127.5. The cast keeps the truncation the comments describe, so 127.5 still gives 127 and the person stays in its own row. ToString and double.Parse probably both use the current culture, so a comma decimal separator should round-trip, but that is worth checking.

The same two lines exist for person1 through person5, so I will change all five together. A test should confirm that whole and fractional margins give the same row and column as before, for example 127 and 127.5 both giving 127 before the 15 and 27 offsets are subtracted.